When the game is paused, the music volume drops. Resuming with Start after the pause screen's lock-out period should put the music back to the level it had before pausing. Today the music probably stays at the lowered pause level after resuming, which spoils the audio for the rest of play.

PauseScreen ignores Start until 15000000 ticks have passed since initialTIme, which the comment ties to opening or to an exit starting. Once that time is up, pressing Start sets FadingOut, calls TransitionPauseToExit and resets initialTIme. Nothing on that path puts the music back. The audio object keeps PauseMusicVolumeBackup, which is probably the volume saved when the pause began, so the fix is to write that backup back into MusicVolume inside the same branch. I restore it at the moment the exit commits and not when the fade finishes. That way, a Start pressed during the lock-out, which is ignored, cannot restore the volume early.

I'll extend LocalPartyTests to pin this down. After the existing pause checks, it presses Enter, waits 1.6 s so the lock-out has passed, and presses Enter again. It then waits until no PauseScreen remains and asserts MusicVolume is back to 0.8. The flow that returns to the title screen still needs a look, because the test now resumes play and then pauses again before it.